The helper in RuleDoctor that fetches whole messages for rule checking is called SourceMessageAsync. That name suggests it returns one source message, but it returns a dictionary of full messages keyed by UID. Give it a name that says what it returns, so callers read correctly.

Today SourceMessageAsync goes through the summaries and picks those where some enabled rule's MatchesEnvelope returns null for that envelope, size and account, meaning the envelope alone can't decide. It loads the whole MimeMessage for each of those into a dictionary keyed by UniqueId. The doc comment already says "the whole messages, by UID", but the name reads as singular and hints at raw source text. That is misleading at the call sites. I'll rename it to WholeMessagesAsync, matching the comment and the local variable `whole`. I'm keeping the signature and body as they are, because the problem is only the name and I don't want to change behaviour.

Every caller in the project has to be updated to the new name. Because it is a public static method, the compiler will flag any caller I miss. No new test is needed beyond the existing coverage still building and passing. If a test calls the method by name, it needs the same rename.